Command failures in the webcam diagnostics, namely starting and stopping the camera stream, get reported through the Details handler. Other screens use a range of handler types. Errors from these commands should appear in the same on-screen overlay used everywhere else, so operators see failures consistently.

The camera diagnostics view model builds StartCameraStreamCommand and StopCameraStreamCommand as AdvancedCommand instances, each with its own ConditionLocations entry and HandlerType.Details. Across the GUI, commands pick different handler types: Details, Local, Error, Overlay and Database. So the way a failed command surfaces depends on which screen the user is on. The plan is to move every AdvancedCommand onto HandlerType.DisplayOverlay. That includes the portal emulator, the portal diagnostics, notification answers and tool maintenance, not only this file.

In this file I only change the handler argument. The condition locations, CanExecute and Execute delegates stay the same, and so does the camera-count status logic above. I could keep Details and adjust what that handler does, but that would leave the types scattered. One overlay type makes the routing uniform. I still need to check that the error handler factory can build a handler for DisplayOverlay. A test should show that a thrown exception in StartCameraStreamCommandExecute reaches the overlay handler with the DiagnosticsStartCamerasStream location.